The calculator's currency converter and equation solver have several problems. Their forms are laid out for one screen size and do not fit other screens. The address of the currency quote feed is fixed in the code, so users cannot point it at a different source. Reading the update time from a quote fails, because that field arrives wrapped in quotes. Fetched rates are not stored in the table that actually holds the currency units. The skin images are loaded with paths that use backslashes, which probably fail when the program runs outside Windows.

What is wanted: both forms fit the screen they open on. A "QuoteURL" setting in the program's .config can override the feed address. Quoted times parse, rates land in the right table, and the skin images load on any platform.

In the Webmoney form, the download address is built from the constant dlimit followed by the two currency codes and "=X". The address has no other source. In the update loop, wstr.Split(",") splits each line into fields. The rate is taken from field 1 with CDbl. For the first quote only, field 3 goes straight to DateTime.Parse to fill updt_time. The comment there says the symbol field arrives with a leading quote, which is why the symbol substring skips index 0. The time field is a text field too, so it still carries its surrounding double quotes, and DateTime.Parse probably fails on it. I will strip those with Trim(""""c). That only removes leading and trailing quote characters, so an unquoted time still passes through unchanged. The price field is numeric and has no quotes, so the CDbl call can stay as it is.

For the address, I will keep dlimit as the default. I will pass it through a small helper that reads a "QuoteURL" setting from the program's .config and falls back to dlimit when the setting is missing or empty. I do not want to just edit the constant. The point is that users can redirect the feed without a rebuild. The pair symbol and "=X" are still appended afterwards, so any override has to end ready to take the symbol, the way dlimit ends in "s=". I will say that in the comment. The helper should probably sit in a shared module, because the feed address may be wanted elsewhere.

In add_data, the recordset query opens tbUnits, matches on UName, and writes the rate into the third column. The rates need to land in tbUnitsnshort instead. That name is unclear to me, but I take it to be the table the unit lists actually read from. Before I commit to it, I will check in the database schema that this table exists with a UName column and the expected column order. The doubled apostrophes in the symbol and the rule that stores a zero-rounded rate as 1 stay as they are.

Both Webmoney and Equation_Solver build their skin bitmaps from AppPath() joined to the file name with a backslash. That covers the keypad images, the MxCalc_Potrait mode keys and the Menu images, for both Curr_Skin branches. A forward slash works as a separator on Windows and on other platforms alike. Switching to it is the smallest change that keeps the current string concatenation. Using Path.Combine would be cleaner, but I will keep the touch minimal and consistent across both forms. Any other form that loads skin images the same way needs the same treatment, so I will search the project for the other backslash paths.

For screen fit, I will call a shared FitScreen(Me) in each constructor right after InitializeComponent, so the designer layout is scaled before anything else runs. One thing needs a look here. The keypad and menu buttons are created in code at fixed offsets, for example int_x stepping by 39 and heights of 26 and 50. I need to check whether FitScreen runs after those buttons exist or whether those offsets need scaling too. Otherwise the generated buttons could end up misplaced on a resized form.

Tests should cover these points. A quoted time string such as one with a leading and trailing double quote parses to the right time, and an unquoted one still parses. With "QuoteURL" absent, the address equals dlimit plus the pair. With it set, the configured prefix is used. An update writes the rate into the tbUnitsnshort row whose UName matches the symbol. Every skin image for both skins loads from AppPath() without an exception.